In the Container class, the loop variables and locals in the puller notification, the pusher notification and the neighbour tile refresh have vague or misspelled names. There is `i` used both for a key/value pair and for a pusher, `neghbours`, `temp`, and `tile`/`tile2`, where `tile` actually holds a tile type. This makes the code hard to read and easy to misread, especially in the nested tile-type comparison. I want these names to say what they hold. Behaviour must stay exactly the same, since this is a readability cleanup only.

Three spots in Container use poor local names. The item-added notification loops over `itemPullers` with a `KeyValuePair<FacingDirect, IItemPuller>` named `i`. It skips null values and calls `ItemAdded` with the key. `HasSpace` loops over `itemPushers` with `i` as well and calls `SpaceAdded` on each. The neighbour refresh is the worst case. It collects `neghbours` from `WorldManager.instance.GetNeighbourObjects`, fetches an `ITile` into `temp`, and, when that tile is tileable, compares each `TileType tile` in `containerBase.tileTypes` with each `tile2` from `temp.GetTileType()`. Having `tile` mean a type while `temp` means the actual tile is what trips readers up.

I'm going with a pure rename. Reshaping the logic would change behaviour, and the task doesn't ask for that. One example would be breaking out of the inner loops after the first match, which would stop a neighbour from being updated more than once. The comment already says multiple updates can happen, so that stays. The new names are `kvp` for the pair, `pusher` for the pusher and `neighbours` for the list. The `ITile` becomes `tile`, and the two tile-type loop variables become `type` and `neighType`. The loop index `i` in the for loop is a conventional index, so it stays. I need to make sure reusing `tile` for the ITile doesn't clash with a loop variable in the same scope. The old inner variable is renamed away, so C# won't complain about shadowing.

All the names are locals, so nothing outside the methods has to change. Existing tests need no edits. If there's coverage, it should confirm that pullers still get `ItemAdded` with their key and nulls are skipped, and that every pusher gets `SpaceAdded`. It should also confirm a neighbour sharing a tile type still gets `UpdateSelf`, once per matching type pair.